The calculator classes (traverse, intersections, trilateration, triangle, circle, road parameters, flue, rainwater drainage, drainage invariance) still carry the old selviRen prefix. The rest of the library uses the csi naming, for example csiComponent and csiImpiantoScaricoAcqueMeteoriche. The calculators should be renamed under the csi convention so the naming is consistent and easier to find. The tests and their comments need to follow the new names so they keep compiling and describe the right classes.

The calculator classes are named selviRenPoligonale, selviRenInvarianza, selviRenCerchio and so on, all deriving from selviRenObject. Everything around them, such as csiComponent, csiPiano and csiProgettoCopertura, uses the csi prefix. I want the calculators to read as part of the same family, so I am renaming them to csiCalc plus the existing suffix, and the base class to csiCalcObject. The suffixes stay as they are, so each class remains easy to recognise. I am doing a plain rename rather than adding aliases or wrapper types next to the old names. Two names for one class would keep the inconsistency alive and make grepping ambiguous.

In this test file the drainage-invariance test builds the calculator through Start.Add, and the traverse test uses Start.AddObject. Both construct the class directly, so both constructions must switch to csiCalcInvarianza and csiCalcPoligonale. The comment on the traverse test names the class as selviRenPoligonale.recalc (action 99), and I update it too so it stays truthful. The same edit is needed in the other test files that touch intersections, trilateration, triangle, road parameters, circle, flue and rainwater pipes. The class declarations and constructors also have to change. Anything that resolves these types by name or by object id still needs a look, because a rename could break persisted references. The existing assertions already pin the behaviour down. They should pass unchanged, which shows the rename altered no computation.